In the channel numbers editor, blank rows in the numbered list still show their position number ("03", "07", …) even though no channel is assigned there. A long list of numbered gaps is noisy and makes it hard to see which numbers are actually in use. Blank rows should show nothing. Rows with a channel keep their number and name, plus any labels the last check found. The only exception is a selected blank row, which should still show the selection mark. The editor tests should keep covering syncing, single-row selection and playing a channel after this change.

Right now `ChannelDisplay.Update` builds the number prefix (sibling index as "00" plus a space) for every row whose parent is `numberedChannelsList.Content`, before checking whether `channel` is null. So a blank row renders as "03 ", and `TrimEnd` strips the dangling space before the " <" selection mark is added. I'll build the prefix only inside the `channel != null` branch. Then a blank row's line stays empty and its text is either empty or just " <" when selected. The summary comment on the class should say that blank rows show nothing. Once blank rows stop producing trailing whitespace, the `TrimEnd` exists only to tidy a row that has a channel. I'll drop it so the text is exactly number, name and labels. That probably only matters if a name or label string ends in whitespace, and then showing it as-is seems fine.

The tests in `RuleTests` rely on clicking rows by their text. The numbers-editor test currently selects a blank row with "click 03", and that row will have no text to click. So I'll test selection on rows that carry channels: "04 A" in the numbered list and "U1" in the unlisted list. This has to happen before A and U1 are deleted and Sync runs again. The test should pin that the clicked row shows "ChannelRow: 04 A <", that only one row is selected at a time, and that clicking the selected row again clears `selected`. The resize counts after the second sync stay as they are.

The play test's "click 01" should become "click 01 News" so it clearly targets the row by its full text. Whether a bare "01" would still match depends on how `click` matches text, and that still needs a look.